The tactical gun rack breaks when a saved attachment-visibility string is shorter than the slot being checked. It happens when a rack was never saved, or when the string was written before more slots existed. The loop over slots reads one character per slot from each part's "…materialon" preference, and a short or empty string makes that read fail, so the rack never finishes setting up. Instead, any missing position should be treated as "not shown", so the rack still loads and shows whatever the saved data does cover.

The code loops s from 0 to 35. For each part array it checks that s is within the array's Length and that the element isn't null. It then reads PlayerPrefs.GetString(racknumber + "<part>materialon") and takes Substring(s, 1). A "1" enables that renderer, and any other character disables it. The same pattern repeats for buttstock, handguard, magazine, bottomrail, sights, siderail, toprail and barrel.

The bounds check only guards the array side. Nothing guards the string side. If the stored string has fewer than s + 1 characters, Substring(s, 1) throws ArgumentOutOfRangeException. GetString returns an empty string when the key doesn't exist, so a rack that was never saved fails at s = 0 on the first part whose array has a non-null element there. A string saved while a part had fewer slots than it has now fails at the first slot beyond the old length. In both cases the exception leaves the rest of the loop undone for that rack. Later parts keep whatever renderer state they already had, and the sightsnumber tracking for sights is never completed.

The existing comment defines the rule: only "1" shows a slot, and any other character hides it. So the natural meaning of a missing position is hidden. I'll pad the string on the right with '0' to at least s + 1 characters before taking the substring. PadRight(s + 1, '0') returns the string unchanged when it is already long enough, so existing saves behave exactly as they do now. When the string is short, it supplies '0' for the missing position, and the renderer is disabled.

I considered other approaches. An explicit length check, such as str.Length > s && str[s] == '1', would work equally well. Padding keeps each condition a one-line edit of the current expression and stays consistent across all eight blocks. I also considered fetching each string once before the loop, which would avoid calling GetString repeatedly. That is a larger restructuring and not needed for this fix. Writing a default string back into PlayerPrefs would change saved data as a side effect of loading, and I'd rather avoid that here.

Edge cases: an empty or missing key now hides every slot for that part. An over-long string is fine, because it only ever gets read at s and is never padded. In the sights block, a short string can no longer set sightsnumber for the missing indices, because those slots are treated as hidden. sightsnumber therefore ends at the highest index that is both present and "1". Other racks or scripts that read these same keys with Substring probably have the same weakness and deserve a look, but this file is the one that changes.

A test should set up a rack whose preferences are absent and confirm that the setup runs through all 36 iterations without throwing and that every renderer is disabled. It should also store a string shorter than an array's length, for example covering only the first few slots with some "1" values. Those slots should be enabled and everything beyond the string's length disabled, with sightsnumber reflecting only enabled sights within the string. Finally, a full-length string should produce exactly the same renderer states as before, so existing saves are unaffected.